The test HTTP server's request handler reads `context.Request.Url.AbsolutePath` over and over: for the file/whole check, for deciding whether to honour the Range header, and for the "/created" status. This repetition makes the routing harder to read and to extend. The server should route exactly as it does now, but read more cleanly, with the behaviour the tests see left the same.

Right now the loop in the test server fetches the request path four times. Two of them decide between the file-serving branch ("/file" or "/whole") and the echo branch. Once decides whether the Range header is used (only for "/file"). Once picks status 201 for "/created". The value can't change within one request, so the repeats are just noise. This is the same cleanup being done elsewhere, for example caching `pp.GetValue(source, null)` in the property copier and dropping a catch block that only rethrows.

I'll read the path once into a local `path` right after `GetContext` succeeds, and use it in all three checks. I'm not switching to a switch statement or a lookup table. The branches share the reply-writing code, and a small local keeps the change minimal. The behaviour must stay identical in several ways. "/whole" still ignores Range. A "/file" request with a nonzero offset still gets 206. The echo still returns method|query|body. The existing tests that use this server should pass unchanged. That is the check that matters.